The driver-communication and UI code is full of bare numbers: control modes 0/1/2, scan states -1 to 5, LED colours, info-panel and warning message codes, the dialog-panel view/hide tag, and motor-catalogue load results 10/11. Nobody can tell what `SetMoteurLed(3)` or `ScanState = 4` means without tracing the code.

Worse, the frame checksum check decodes the hex letters A–F using an unrelated layout constant. A valid "3F" checksum is probably misread, so good frames can be rejected.

Please give these values readable names without changing behaviour, and make the checksum decode hex letters correctly.

Right now this file drives its state machines and UI messages with literal integers. The radio buttons pass 0, 1 and 2 to `Need_BuildOrReBuild_PanelCtrl`. The scan timer moves `ScanState` through -1, 0, 1, 2, 3, 4 and 5. `SetMoteurLed`, `SetControlLed` and `SetDriverLed` take 3 for red. `Visual(_ShowPanelInfo, …)` gets 2 or 3, and the COM-lost warning gets 6. The dialog label's `Tag` is compared to 3. `Create_MotorDB` returns 10 or 11 for the embedded resource next to named codes for the file case. The comments already have to explain what each number means, which shows the names are missing.

The checksum block is a real defect. `Recep[19]` and `Recep[20]` hold the received checksum as two hex digits, high digit first. Digits up to '9' convert by subtracting '0', but anything above '9' subtracts `__LARGEUR_AxeY__`, which by its name is an axis width and has nothing to do with ASCII. The existing comment even admits that "3F" gives 63 only if that constant happens to turn 'F' into 15. The correct offset for capital letters is 'A' - 10, so 'A' maps to 10 and 'F' to 15. I'll write that expression inline rather than adding another named constant. It reads as the standard hex conversion, and a name would only hide the arithmetic. I'll also rewrite the comment so it states the rule. It handles capitals only, so whether the driver can ever send lowercase hex still needs a look.

For everything else I'll use named constants and keep the `switch (ScanState)` structure and the `Call`/`Visual` dispatch as they are. Case labels need compile-time constants, so these must be `const int`. Each one must equal the literal it replaces: `__SCAN_INITIAL__` is -1, `__SCAN_INTERRUPT__` is 5, `__LED_ROUGE__` is 3, `_VIEW_` is 3, `_HIDE_` is 4, `__DB_is_APP__` is 10 and `__DB_is_APPFAILED__` is 11. Otherwise behaviour changes quietly. `_READTELRANEX_`, `_ALEALIGNEUSB_` and `_LOSTCOM_` must likewise keep the values the info and warning switches expect.

The `Tag` comparison needs care. `Tag` is an `object` holding a boxed value, and `Equals` compares type as well as value. So `_VIEW_` must have the same type as the value assigned to `lb_ViewHideDlgPanel.Tag`, which is an int today. A `byte` or `short` constant would make the view/hide toggle stop working without any error. The same values are also used in other files, so the constants have to be defined once, where every part of the form can reach them.

The same replacement has to happen in the other parts of the form, or the names will drift from the literals. That covers the tab-index checks and `DrawCtrlItem` cases, `TabCtrl.SelectedIndex`, the `_ShowPanelInfo` switch, the yes/no and limited-mode warnings, the driver LED colours, and the Tag assignments in the dialog-panel visuals. Whatever reads `Status_DB` after `Create_MotorDB` probably compares against 10 or 11 as well, so it should use the same names.

A test should pin down the checksum decode: "3F" gives 63, "00" gives 0, "FF" gives 255, and a mixed pair like "9A" gives 154. That proves both the digit branch and the letter branch. Beyond that, I'd check that the radio buttons still select modes 0 to 2, and that the limited-mode refusal still triggers for current and speed. The scan should still loop from the initial state when nothing is found. The dialog label should toggle back and forth across repeated clicks, and the motor catalogue should still report the resource and failure codes as before.